The preview window's code refers to the library types through an alias, `Reader`, which points at `BookBrowser.Library`. The name suggests a separate reader component, so anyone reading the thumbnail and bookmark handlers gets misled. The locals in those handlers also carry an `m_` prefix, as if they were fields. I want these places to use the library's own name and ordinary local naming, so the code reads honestly.

The "Add Bookmark" format call also passes the scroll value twice when one argument is enough. It should still produce the same "Page n!n" text.

Near the top of the file, `Reader` is set up as an alias for `BookBrowser.Library`. Three places use it: the "Grab Thumbnail" and "Add Bookmark" context-menu delegates, and `grabThumbButton_Click`. They write `Reader.BooksRow`, `Reader.BookInfoRow` and `Reader.AddTag`, which makes it look like these come from some other module. The locals there are named `m_row` and `m_info`, which reads like member-field convention and could be confused with real fields such as `m_lastfilename`. Because the file's code lives in `namespace BookBrowser`, the plain name `Library` should probably resolve to the same type without the alias. That is why I prefer dropping the alias and writing `Library` directly over just renaming the alias to something clearer. It also means the alias is no longer needed and can go.

While I am in "Add Bookmark", I'll simplify the `string.Format` call. It passes `vScrollBar1.Value` twice, but the format string "Page {0}!{0}" only references index 0. The second argument is never read, so dropping it leaves the output unchanged. The comment above it already describes the "n!n" shape and can stay as it is.

This is a rename plus dropping an unused format argument, with no behaviour change. The risk is a name lookup that stops resolving. If `Library` were also a member or property on `PreviewControl` or on `ToolWindow`, the bare name might bind to that instead of the type, so I need to check that. Because the alias is deleted, the compiler will flag any `Reader.` reference left elsewhere in the file. A quick manual check should confirm that the bookmark string stays "Page n!n" for a given scroll value and that thumbnail grabbing still updates the row.